The editor test class keeps its own private helper for looking up child controls by name. The same lookup logic probably also lives in a shared test helper, so the copies can drift apart. The tests should use one shared lookup and no longer carry a local copy.

Right now the test class in PelbeVex.Tests.Editor has a private static Find<T>(Control parent, string name). It calls parent.Controls.Find(name, true), takes the first match and casts it to T. I want the class to stop owning that helper. It probably needs to resolve Find through a static import of PelbeVex.Tests.EditorPanels.QuickEditorWindow, which I assume has a Find with the same shape. I still need to check that QuickEditorWindow really exposes an accessible static Find<T> that takes a Control and a name. If it does, every existing Find call in this class compiles unchanged with no edits at the call sites. That is why I prefer a using static over qualifying each call.

There are edge cases. The local version throws an index error when no match exists, and I have to confirm the imported one behaves the same, or decide whether a clearer failure is acceptable. I also need to make sure no other imported Find overload makes the calls ambiguous. The Leave helper and TempFile stay as they are. Since this is a refactor of test code, passing the existing suite is the check: control lookups should still find the same named controls.